RequestManager can currently be built without an event dispatcher. When that happens it quietly skips announcing request events, so a missing dispatcher goes unnoticed. Every RequestManager should be given a dispatcher, so that request events always reach listeners and a missing dispatcher is never silently tolerated.

Right now the RequestManager constructor defaults eventDispatcher to null. dispatch then checks _eventDispatcher for null before calling dispatchEvent with the eventType and the request's apiMethod. The doc comment says this is for tests that build the manager without a dispatcher. The result is that a manager built by accident with no dispatcher drops every request event without any sign. I want to make the dispatcher a required constructor argument and call dispatchEvent without the null guard. That turns a silent gap into a compile error at each bare construction site, where a runtime null check would only show up once it fires.

Removing the default breaks every test that calls new RequestManager() with no arguments. These are the communicator tests for auth, social, coupon, rings, megabonus, payment, redirector and others. Each now needs new RequestManager(new EventDispatcher()). Production call sites probably already pass a dispatcher, but they still need a look. A test should check that dispatch forwards the event type and the request's apiMethod to the given dispatcher.